When a whole course is played through to hole 9, the par and birdie course achievements are only checked if the player taps the tally screen. If the player lets the tally finish counting on its own and never taps, the completion award is still granted but the par and birdie awards are skipped, even when every hole met them. Players should earn the same course awards whether or not they tap.

Today the tally screen checks course stats against each hole's par only on the tap path. In TallyScreenController, the whole-course branch that records the overall total runs when the count reaches its end. It calls SetOverallTotal and GetOverallTotal but never checks course stats, so an untapped tally on the last hole skips the per-hole par comparison. The fix is to call StatManager's CheckForCourseStats inside that branch when the loaded level is the course's ninth hole, meaning Application.loadedLevelName equals m_currentCourseName plus 9. That matches the condition the tap path probably uses. I am placing the call before SetOverallTotal so the stats are evaluated at the same point as the total is stored. I still need to look at whether tapping after the natural end could call the check twice. Awarding an achievement twice is probably harmless, since the values are set rather than added, but I should confirm that in StatManager.

For the test, I am extending the existing J32 theory with a tap flag. The three current cases keep tapping. A new case with all holes at par does not tap and instead runs 16 seconds, long enough for the tally to count to its end. It must still assert 9 for the Water, WaterNoDeath and WaterPar achievements, which fixes the untapped path to award the same as the tapped one.